The procedure grid misbehaves whenever it is not at the top-left corner of its parent. Scroll bar size detection and the mouse-over-grid check give wrong answers because they mix the grid's position in its parent with its own client area. Separately, when the instrument is offline, Delete and Insert stay enabled even with nothing selected or with an unsaved last row, which contradicts the documented rule. Saving or loading the grid layout can also leave the layout file open if an error occurs mid-operation. All of this should behave correctly and consistently.

The scroll bar probes build a test point from ultraGrid1.Bottom and ultraGrid1.Right, then pass it through ultraGrid1.PointToScreen. Bottom and Right are the grid's edges in its parent's coordinates, but PointToScreen treats its argument as grid-client coordinates. The two only agree when the grid sits at the parent's origin. Any other offset pushes the probe past the grid's edge, so HitTest misses the scroll bar, and the cached bar height or width is probably reset to 0 when it should not be.

The fix is to measure from the grid's own client area. I use ClientSize.Height - 5 and ClientSize.Width - 5 so the probe stays 5 px inside the bottom and right edges in the grid's own coordinates, which is what PointToScreen expects. I could instead subtract Location from Bottom and Right, but that gives the outer bounds. The client area is the right reference for a client-to-screen conversion, and it matches the comments' "5 px inside" intent. The hover check has the same mismatch in reverse: PointToClient yields a grid-client point that is then tested against Bounds, a parent-relative rectangle. Testing against ClientRectangle keeps both sides in one coordinate system, so the check no longer reports true when the cursor is outside the grid, or false when it is inside, just because the grid is offset.

The Delete/Insert condition is a precedence problem. The comment says the two buttons are disabled when the selected procedure is the one the online instrument is running, when nothing is selected, or when the last row has no guid. It also says that offline, only the last two conditions apply. The current expression puts !InstOffline in front of the whole OR group, so offline the entire test is false and the buttons are never disabled, even with an empty selection. I regroup the expression so !InstOffline only gates the running-procedure and ScheduledProcGuid == SelectedProcedureGuid clause. The selection-count and last-row-Tag checks then stand on their own as OR terms. Online behaviour is unchanged. Offline with a valid selection and a tagged last row, the buttons remain enabled as before.

The layout save and load open a FileStream, call SaveAsXml or LoadFromXml, and close it afterwards. If either call throws, Close never runs and the handle stays open until finalization, which can block the next save or load of the same path. Wrapping each stream in a using block guarantees disposal. I leave the existing Seek and Close calls inside the block. Close followed by Dispose is harmless, and keeping them makes this the smallest change. On the load path, isLoaded is still set after the stream is handled, so a LoadFromXml failure still skips it just as today.

Nothing else in the file should need to change for these fixes. Any other code that mixes Bounds or Location with PointToClient or PointToScreen on this grid still deserves a look for the same mistake.

For tests, I would host the grid in a parent at a non-zero offset. With both scroll bars visible, the cached bar height and width should come out non-zero, and with none visible they should be 0. The hover check should be true for a cursor over the grid and false just outside it. For the buttons, offline with an empty selection should disable both, and offline with a tagged last row and a selection should enable them. Online while running the selected procedure should disable them. Finally, forcing SaveAsXml to throw should still leave the layout file free to reopen.